The channel factory on the client helper is spelled `Createchannel`, against the usual PascalCase naming in the codebase. Every service client calls it by that name. We want it spelled `CreateChannel` consistently so the API reads correctly and stays discoverable.

Each client service class, including EcritureService here and Journal, Dossier, CompteGeneral, CompteBancaire, ContactBanque, CompteAnalytique and BanqueTiers, builds its channel in three constructors: no arguments, an address, and an address with a token. Each one calls `ClientHelper.Instance.Createchannel<T>` with its own contract interface. The lowercase "c" is only a naming slip, but it shows up at every call site. I plan to rename the helper's generic method to `CreateChannel` and update every caller in the same pass. I'm not keeping a forwarding alias under the old name, because that would keep the inconsistent spelling alive.

The argument lists and generic parameters stay exactly as they are, so behaviour does not change. Anything else that calls the old name will fail to compile, so I still need to search the whole solution for `Createchannel`, including any code outside these service classes. A clean build with no remaining references is the real check. Any existing tests that build each service through all three constructors should still pass unchanged.